The tests for several recent pieces are loose or missing. The five-strike combo test only checks that the golem gets stunned at some point. It does not check that the stun comes from the fifth strike alone, so a stun from an earlier strike would pass.

The directional hit queries have no tests: a cone, a forward strip with a near and far limit, and an oriented box. The binary model pack loader has no tests either. It should decode a small valid pack correctly. It should also refuse a file with bad magic, a wrong version, a wrong track length, trailing bytes or a truncated body, with an error that says what is wrong.

The combo test keeps a single `stunned` flag and ORs into it every tick. That only proves the golem was stunned sometime during the chain. If a change made the second or third strike stun, the test would still pass. I want to know which stage was active when the stun first appeared. I'll record the lowest `last` seen while the Body machine is in `StunState`, starting from a sentinel of 9, and assert it equals 4. This fails if the stun never happens, because 9 stays. It also fails if the stun shows up during any earlier stage, even before the first stage is seen, when `last` is still -1.

For the area queries I'll reuse the arrangement the `Around` test already builds: `near`, `far` and `behind` around `o`. The cone checks are a narrow 30° cone each way. Facing right should catch only `near`, and facing left should catch `near` and `far`. That seems odd at first, but it follows from where the bodies sit, and probably from `near` being close enough that the cone counts it either way. That is worth pinning down. For `Front` with a back direction and a near limit of -2, I expect `near` and `behind`. Raising the near limit to 1 should empty it, which pins down that the start offset really cuts bodies out. The box, placed 6 m back with a small extent, should fill the dictionary with exactly one entry, keyed by `behind`'s health component. I'll use a small local helper to map hurtboxes to bodies so the assertions stay readable.

In the animation timing test, the zero-duration `ActionPlay` is built with `started = Time.time` and its frame is read at once. Whether that reads as the end frame may depend on time having moved past the start. I'll tick the host once before that read so the check doesn't rest on the same-frame case. The later cases set `started` explicitly, so they are unaffected.

The model pack is the largest addition. Rather than ship a fixture, I'll write a tiny pack in the test. It has the header, then two pool arrays: a float pool of 1, 2, 3 stored as bit deltas, and an index pool 0, 1, 2. Words are split into four byte planes. Then come one model "M" with a single root bone, one mesh "body" that points at the pools and leaves the other slots at -1, and one clip "idle" with three frames. In that clip, channel 0 reads the float pool and the other nine channels are constants. For a valid file, the test checks that the deltas decode back to 1, 2, 3 for both the mesh vertices and the per-frame position. It checks that the triangle pool reads 0, 1, 2 and that the missing normals stay null. The constant channels land where I expect: channel 6 as `q[3]` and channel 9 as `s[2]`.

Each fault flips one thing in the builder. The magic, version, frame count of the track and a trailing byte are each a one-line change. The truncated case declares four words but writes three and stops, so the reader runs off the end. I'll assert `ThrowsAny<SystemException>`, because an end-of-stream error and a format error are different types. Then I'll check the message: "bad magic", "version 2", "track length idle", "trailing bytes", and for truncation the pack's file name. Checking for the file name means the loader has to wrap a raw end-of-stream error with context. That needs a look in the loader if it doesn't already do it.

The file goes into a uniquely named temp path and is deleted in a `finally` block, so failing cases don't leave files behind.